The private helper that looks up an entity's text by index has a misspelled name, GetEntetityValue, which makes the code harder to read and search. Rename it to the correct spelling. Its behavior and its single call site's behavior must not change.

The helper GetEntetityValue takes a Document, an EntityType and a zero-based number. It fetches doc.GetEntities(entityType) and returns the Text of the entry at that index. Its one visible caller converts the incoming value with Convert.ToInt32 and passes the helper's returned string to GetEntity, then hands that to ShowHtml through DigestEntytiesMarker. The method name is simply misspelled, so anyone searching for "EntityValue" misses it. I am renaming it to GetEntityValue and updating the call site in the same file.

The method is private, so nothing outside this class can depend on the old name. Reflection or string-based lookups are unlikely, but they are worth a quick search. DigestEntytiesMarker is misspelled too, but it is a type that probably lives elsewhere, so I am leaving it out of this narrow change. Behavior is identical, including the exceptions for non-numeric or out-of-range values. A compile plus an existing run of the element-click path covers it. There is no new logic to pin down with a test.